Interest rows typed in through the Pom urok1 window are saved without this year's rok. The payment form filters by year (G_RokPodmienka), so it never lists them and a payment cannot be matched against them. New rows should carry the current year, like fines and interest entered elsewhere.

Today Urok1Okno builds its INSERT by concatenating the values. After G_ROK it appends the ks1 value, which is G_ROZDEL when the year is 2013 or later and G_DANZNEHN is set, otherwise 0, and then it closes the statement. Columns after ks1 are left to their defaults. Because rok is never set, the year condition the payment form applies probably excludes these rows. The existing comment also calls ks1 "the last column", which stops being true once pol_sadzba, id_mcasti and rok follow it, so I'll correct it.

The fix is to append pol_sadzba as '.F.', id_mcasti as the trimmed G_ID_MCASTI, and rok as the quoted G_ROK, matching what UrokOkno and PokutaOkno now do. The column list this VALUES order depends on still needs checking. A test should type a fine in Pom pokuty and interest in Pom urok and Pom urok1, then assert three things: rok is the current year in all three tables, the payment form's interest grid shows the row, and Užívateľ 4 pairs the payment with the fine.